The chart form that plots temperature readings has accumulated small bits of clutter that make the scaling and drawing code harder to read than it needs to be: redundant casts, single-use temporaries that are returned straight away, and a needless ToString on a string literal. I want these tidied so the scaling and axis code reads plainly, with the plotted values, pixel positions and axis labels staying exactly as they are now.

The raw-value scaling in this form casts both data and t_max to double before multiplying by 2 and dividing by 65535. Since (double)data is the left operand, the multiplication by t_max already happens in double whether t_max is integral or floating, so the second cast does nothing. I'll drop it and keep the data cast, because that one is what keeps the evaluation in floating point. That way raw 32767 with t_max 100 still gives about 100.0, and the t_min clamp sees the same input. TOX and TOY each store their result in a local float and return it at once. I'll return the expression directly. In TOY I keep the (float) cast on t_max untouched, because without it (Height - 10) / 2 / t_max could become integer division. label15 gets the plain concatenation "0" + "°C", since calling ToString on a string changes nothing.

The same kind of cleanup is going into the companion forms: redundant casts, inlined temporaries for the DO byte and the grid row index, and merged duplicate handle variables in the init path. Each of those still needs a quick look to confirm the casts that matter survive. A test should pin the scaled temperature for full-scale positive and negative raw values, TOX and TOY outputs at the 340x250 picture size, and the axis label texts for one t_max.